The hand-maintained C# operator wrappers name the same two native pointers differently in every class. In HighlightAreaOperator the constructors call them twin_cPtr and bindingPtrGet, and the GetName helper calls its temporary ret_sst. SelectOperator, WalkOperator and HandlesOperator each use yet another set of names. This makes the constructors hard to compare and easy to get wrong when a new operator wrapper is copied from an existing one. I want HighlightAreaOperator to use the same local names as its sibling wrappers, with no change in behavior.

Each of the four HighlightAreaOperator constructors runs the same sequence. It calls the native factory (the _0_0, _0_1, _0_2 or _1 variant, passing IsUserDerived()), then passes the result to RALTERIX_HighlightAreaOperator_bindingPtrGet. It wraps the binding pointer in cptr and the factory result in sptr, sets cMemOwn, calls DirectorConnect, and rethrows any pending native exception. The local holding the factory result is called twin_cPtr, and the local holding the binding pointer is called bindingPtrGet. The second name is poor because it is also the name of the pinvoke function that produces it. The first name hides the fact that the value ends up in sptr, not cptr.

The same pattern appears across the operator wrappers, and each class uses its own naming. SelectOperator uses cPtr and bindingPtr. WalkOperator uses cPtr and gcBindingPtr. HandlesOperator uses ret and c. Those files are being moved to a common pair of names: sPtr for the value stored in sptr, and bindingPtr for the value stored in cptr. With those names the two assignments read consistently. cptr wraps bindingPtr and sptr wraps sPtr, so a reader can see which handle gets which pointer without tracing back to the calls. I am adopting the same pair here rather than keeping a local name, so that every operator constructor reads the same.

The GetName helper has the same problem on a smaller scale. It picks the plain or the Explicit native getter depending on the call path, then wraps ret_str in an InternalString named ret_sst, converts it with ToString, and disposes it. I am renaming that temporary to internalRet, which says what it is. Its lifetime stays exactly the same: it is constructed with true, read once, disposed before the pending-exception check, and the method then returns ret.

This is purely a rename of locals. The order of calls, the arguments, the cMemOwn and DirectorConnect steps, and the exception checks all stay as they are. The main risk is renaming only some uses. For example, if a constructor kept passing the old name to bindingPtrGet, or swapped the sptr and cptr arguments, it would either fail to compile or silently swap the two handles. I need to update every use within each constructor consistently. There are four constructors here, plus the GetName body. The new name sPtr differs from the field sptr only in case. C# is case-sensitive, so they do not collide, but I need to keep that distinction exact.

Beyond this class, the other operator wrappers are getting the same treatment. Some of those files use fully qualified global::System names and some do not. I am leaving that style alone and changing only the local names. The copy constructor's remaining body past the shown region, and any other members of this class that use similar temporaries, still need a look so the file ends up consistent.

No behavior changes, so the main check is that the build succeeds. Beyond that, an existing or small test should confirm the following. Each HighlightAreaOperator constructor produces an object whose underlying handles are non-null and distinct as expected. Copying via the in_that constructor works. GetName still returns the expected string through both the normal and the user-derived paths. That pins down that cptr and sptr were not swapped during the rename.